In the Level46Obstacles script, several methods use local variables named gameObject, gameObject2, gameObject3 and transform. These names hide the script's own inherited gameObject and transform members. In Start, "gameObject" actually holds a Camera and "transform" holds a position vector, and a comment has to warn the reader about this. The locals should get names that say what each one holds, matching the names the other level obstacle scripts are moving to. Behaviour must not change. The script is otherwise hard to read and easy to break when someone edits it.

Each method in this script looks up one or more scene objects and stores them in locals named after the MonoBehaviour members they hide. Start puts the Camera of "Main_Camera_Game_Play" into a local called gameObject. It copies that camera's localPosition into a local called transform, sets y to 0 and writes it back. The per-cell loop stores the three tagged objects for a cell in gameObject, gameObject2 and gameObject3, then copies seven flags from the Extra object's ObstacleObjectMaterialController onto the play object's ObjectManagingObstacles. If inScene is false, it disables all three renderers. SetInstructionsAndMessages, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore each follow the same pattern with gameObject, and SetInstructionsAndMessages and SetHighScore also use gameObject2.

The code works. The trouble is that the names actively mislead. Inside Start, a reader who sees gameObject.transform expects the script's own object, but it is the camera. A local named transform that is a Vector3 sits right next to real transform accesses. The only guard is a comment that says "despite its name". Shadowing also means that a later edit using gameObject or transform in these methods, meant for the script's own object, quietly binds to the local instead. The level scripts Level3 and Level18 are being given the same vocabulary, so this file should match: columnObject, matchObjectExtra and bgObject for the three per-cell objects, and a name for the camera and its position copy.

I will keep this to renaming only. The repeated casts in the loop suggest a bigger tidy-up: cache the ObjectManagingObstacles and ObstacleObjectMaterialController once, as Level36 already does with playerPiece and obstacleSettings. Doing that here would touch the evaluation order of the GetComponent calls and make this review harder. I also leave the unchecked GameObject.Find and FindWithTag results alone. A null object still throws on the next line, and the comments describing that stay accurate. The misleading-name comment in Start is the one thing I rewrite, because its subject goes away. The new wording keeps only the warning that Find can return null.

The edge case to watch is shadowing in reverse. Once a local is renamed, any remaining bare use of gameObject or transform in that method now refers to the inherited member. So I have to check every use in each renamed scope and make sure it moves to the new name. This matters most in Start, where the camera's transform is reached through the local. It stays a member access on the renamed camera variable, so it still moves the camera and not this script's object. In the loop, the continue on inScene and the three renderer lines must all switch together so the play, Extra and Bg cells stay paired.

Nothing outside this file depends on local names, so no callers change. The other level scripts are handled in their own files. Comments that mention the cell objects by role rather than by variable name can stay as they are.

There is no new behaviour to test. The check is that the project compiles, which catches a missed rename only where no same-named member exists. Because gameObject and transform are inherited members, a missed rename would probably still compile silently, so a careful read of each method matters. At runtime, loading the level should still set the camera zoom target to 8.91 and its local y to 0, turn the timer off, apply the moves and score settings, and leave all 81 cells visible, exactly as before.